Sello order items sold in fractional quantities, such as cable sold by the metre (2.5 units), must keep that exact quantity when an item becomes part of a parcel. The item's value and weight must follow from it too. Rounding to whole units would misstate shipment value and weight, so this behaviour needs a regression test.

PozycjaPaczkiSello.Konwertuj builds a parcel item from a DataRow of the Sello query, reading PC_ILOSC, CENA_TOWARU, WAGA_JEDNOSTKOWA and the descriptive string columns. I still need to confirm how it treats PC_ILOSC. Any integer cast or rounding on the way into Liczba would quietly turn 2.5 into 2 or 3. That would skew WartoscPozycji and WagaPozycji, and so the cash-on-delivery amount and the declared weight. Nothing pins this today, so I want a focused test rather than relying on the broader courier-conversion tests.

The test can skip the database entirely. I'll build an in-memory DataTable with the same column names, decimal numeric columns and string text columns. One row gets quantity 2.5, price 10 and unit weight 0.4. I'll assert that Liczba is exactly 2.5m, WartoscPozycji is 25m and WagaPozycji is 1m. Those values are exact in decimal, so equality checks are reliable and catch both truncation and rounding. The empty OPIS_TOWARU and EAN_TOWARU values also check that blank optional text doesn't break the conversion.